When a title's detail page opens, its neighbouring titles are not prepared. So the previous/next state and the swipeable list are missing until the selection changes. Opening a title should load its neighbours straight away, so that swiping to adjacent titles works from the start.

Right now the initialisation sets SelectedTitle from Titles, awaits GetData(model), and only in the finally block, after a Task.Delay(10), attaches TitleDetailPageViewModel_PropertyChanged. The existing comment says this is deliberate: the first SelectedTitle assignment runs without PrepareSideTitles, and only later changes trigger it. The result is that the initially opened title never gets its neighbours prepared. HasPrevMovie and HasNextMovie, along with the Titles list, probably stay wrong until the user somehow changes the selection.

I'll call PrepareSideTitles explicitly right after GetData succeeds, inside the try. I could attach the handler before the first assignment instead, but then the PropertyChanged path would fire before the data is loaded, and the comment suggests the delay exists to avoid exactly that. The finally block still has to attach the handler on back navigation and when no movie is passed, so that part stays as it is. I'll update the comment to match. A test should open the first catalogue title and expect Titles.Count == 2 with no previous and a next movie. It should then swipe next and prev and check that the neighbours load in order.